When a colour-input animation (blue, orange or purple) finishes on the research object and no research group is active, the game throws a null reference error. This can happen if research completes or is cleared while an animation is still playing. The animation-finished handling should not crash when there is no active group, and the matching interaction should simply stay disabled.

The handler compares the animation that just ended against anim_Blue, anim_Orange and anim_Purple. For each one it checks whether ResearchManager's current amount for that colour, such as pBlueAmount, is below the target on pActiveResearchGroup, such as blueAmount. If it is, the handler sets the matching intObj back to interactable. The problem is that it dereferences pActiveResearchGroup without checking it. If the group is null when the animation ends, probably because research finished or was reset during the animation, the comparison throws.

The fix is to put a null check on pActiveResearchGroup in front of each of the three comparisons, short-circuited with &&. With no active group, the interaction then stays non-interactable. That matches the intent, since there is nothing to contribute to. I could return early at the top of the handler instead, but the code after each comparison branch is not something I have looked at. An early return might skip it, so adding the guard inside each condition is the narrower change. Repeating Singleton<ResearchManager>.Instance is verbose, but it matches the existing style. A test should end each colour animation with pActiveResearchGroup set to null and expect no exception and the interactable left unchanged. It should also confirm that with a group present, an amount below its target still re-enables the interaction.